In TransitionManager, the wipe object spawned when a transition starts is held in a local named `temp`. That name says nothing about what the object is, which makes this branch harder to read. Rename it so its role as the new transition is clear, with behaviour unchanged.

In this branch the code first destroys any existing `transition`. It then instantiates `transitionObject` and positions it with `SetCoordinates`. It marks it `DontDestroyOnLoad` so the wipe can finish over the new level, sets its `TransitionObject` direction, stores it in the `transition` field and moves `state` to `ON_TRANSITION`. All of that goes through a local called `temp`. The name is misleading because the object is not temporary in any useful sense: it is deliberately kept alive across the scene load and becomes the current transition. I rename the local to `newTransition`. That matches the field it is assigned to and sets it apart from the old `transition` destroyed just above.

I could drop the local and work on the `transition` field directly. I keep a local instead, so the field is assigned only after the object is fully set up, exactly as it is now. This is a pure rename inside one method. No other code refers to the local, so nothing else needs to change. No behavioural test is needed; the transition flow just needs to keep working as before.